The console settings filter no longer matches the current enum definitions. It still compares the backlight auto-off type and the monitor refresh type against a "NoAuto" value. The backlight-off-time and refresh-frequency items should stay hidden when the backlight never turns off or the monitor refreshes only manually, and the project should compile against the updated enums.

Today the filter hides the BacklightOffTime item when consoleSetting.BacklightAutoOffType equals BacklightAutoOffType.NoAuto. It hides RefreshFrequency when MonitorRefreshType equals MonitorRefreshType.NoAuto. The enum members these checks use appear to have been renamed, probably alongside other enum renames elsewhere, such as the composite code type CCACCB becoming CCA_CCB. I map NoAuto to BacklightAutoOffType.Off and, for the monitor, to MarkingData.MonitorRefreshType.Manual. I fully qualify the monitor enum through MarkingData, probably because a bare MonitorRefreshType is now ambiguous or unresolved here. That ambiguity is worth confirming rather than assuming.

The hiding logic stays the same. Only the compared value changes, so isEnable still becomes false only for those two item names. Other places that reference the old NoAuto members still need a look. A test should check that each time item is disabled when its setting is Off or Manual, and still enabled for every other value.